The action list page decides where each action row links for editing and for viewing details by checking the row's action type. Today that decision is written as two long chains of near-identical branches, one per action type, that all assign the same page. It is hard to see at a glance which types have an edit page or a details page, and adding a new type means copying another branch. I want the mapping to read as a plain list of supported types per page, with every type still going to exactly the page it goes to now.

Right now the edit-URL method takes the row's type from GetActionTypeID(e) and compares it against twelve action type constants in an if/else-if chain. Every branch sets url to "~/Action/Edit.aspx", so the chain only answers one question: is this type editable? Any other type leaves url null, and the doc comment says the caller then shows a message. The details-URL method works the same way over eight types. Seven of them set "~/Action/Details.aspx". XSLTRANSFORMFORK is the exception and sets "~/Action/Edit.aspx".

The branches are not the problem in themselves. The problem is that they repeat. Because every branch assigns the same value, the real information is a set of type ids, and the chain buries it. A reviewer has to read each branch to check whether one of them differs. In the details method one of them does differ, and that is exactly the kind of thing that gets lost in the repetition.

My plan is to pull each set into a static readonly Guid array next to the methods, with a short comment on each, and test membership with Contains. In the edit method the whole chain becomes one check. In the details method I keep XSLTRANSFORMFORK as its own explicit branch first, then check the array. I am leaving XSLTRANSFORMFORK in the details array on purpose and saying so in the comment. The array then lists every type the details method handles, and the earlier branch still sends that type to the edit page. I could use a dictionary from type to URL. But one method only ever has one target page, and the other has a single exception, so a dictionary would be heavier and no clearer. A switch statement does not fit either, because the constants probably are not compile-time constants and cannot be case labels.

Contains on an array is a LINQ extension, so I need to confirm the file has using System.Linq, or add it. Contains uses the default equality comparer, which for Guid gives the same result as ==. I should check that GetActionTypeID returns a plain Guid. If it returns a nullable Guid, the call will not resolve against a Guid[] and needs adjusting. The fallback stays the same: a type in neither set leaves url null, as before.

Behaviour must not change, so I need to carry the lists over exactly. The edit list has all twelve constants. The details list has the seven Details.aspx types plus the fork type. LYRIXSENDACTION, ISIACTION, OPPADACTION and NOARK4WSACTION are editable but have no details page, so they must stay out of the details array. Whatever the details method does after its checks should then still apply to them, and I need to confirm that the code below the checks is untouched. Branch order matters only for the fork type, and keeping its branch first preserves it.

A test should go through every constant and assert the edit method returns the Edit.aspx path for all twelve. For the details method it should assert Details.aspx for the seven, Edit.aspx for XSLTRANSFORMFORK, and the fallback for the four edit-only types. A random Guid should get null from both methods. Such a table-driven test will also catch a constant dropped or duplicated during the move.